In Coast Scene 2, click1 only opens its dialog once the bear has joined. If the player has already cut the hut's lock in Local1_1, the click stays plain, and the player cannot continue. Click1 should open the dialog in either case.

OnView calls base.OnView and then checks only the JOIN_KUMA small flag. If that flag is set, it switches click1 to state1_2, which opens the dialog. Otherwise click1 keeps its plain-click state. The hut's lock being cut in Local1_1 is a second way to reach the point where the dialog should open, but this view never looks at it. I would rather widen this one condition than add a separate branch or set JOIN_KUMA from the hut. Setting JOIN_KUMA there would wrongly claim the bear joined, and other code probably reads that flag.

I'll OR in the UNLOCK_KOYA small flag, assuming the lock-cutting code in Local1_1 sets that exact name, which still needs a look. When both flags are set, the result is the same single state change. A test should pin down three cases: with only UNLOCK_KOYA set, viewing puts click1 in state1_2; with only JOIN_KUMA set, it still does; with neither set, click1 stays a plain click.